The check deciding whether a formula line can be totalled on the first pass is copied as a long inline expression into every section of the financial report. It must mean the same thing everywhere and be changeable in one place, without altering which lines are summed or deferred.

Today, before summing a total line on the first pass, the code checks two things. The matched rows (result2 here) must number at least as many as the codes in itemMasoMathThuyetMinh. Each of those codes must also equal the trimmed MASO of some row already in dtToTalMaSo. The second part is a nested All/Any lambda, and that same expression is repeated in many report builders with only the table and list names changed. If the rule is fixed in one copy, the others drift. So I am moving that expression into one private static method on the BC_BaoCaoTaiChinh partial class. This file is probably part of the same class, so it can call the method directly.

I am leaving the Count() comparison at each call site as it is. It is not obviously redundant, and dropping it could change which lines are deferred. The helper keeps the trimmed string comparison exactly. That means a subtracted code such as "-02" still finds no row, and its line still goes to dtSUMTHEOMASO. A test should check three things. "10,20" with two rows of 10 and no 20 is deferred. Any minus term defers the line. A MASO with surrounding spaces still matches.